When a tenant's web request fails with an unhandled exception, nothing is written to that tenant's exception log, so the event log view (EventLogService) never shows the failure. Administrators cannot see what broke, for which user, or in which service method. Unhandled errors on tenant requests should be recorded in the tenant's own exception log with user, time, request type, resource, method, message, type and stack trace. Requests with no tenant, or that the module would not normally log, should be skipped.

Today the module's Init does nothing, so it never hooks the application's Error event, and a failing request leaves no trace in Frs_ops_exceptions. I'm subscribing to HttpApplication.Error and sending the context to a public static method. Making it static and taking an HttpContext lets a test build a context, add an error and call it directly without a running pipeline. The method reads Server.GetLastError and the tenant id from context.Items[ContextConst.ApplicationId]. It returns early if either is missing or if ShouldAddToLog rejects the UrlParser result, so it follows the same filter that request logging already uses. ASP.NET wraps page errors in HttpUnhandledException, so I unwrap to the inner exception when there is one.

The insert goes through the tenant's own connection from ODB.GetConnectionParams. Resource and method come from parser.GetResourceInfo, and the request type from GetLoggedRequestType. If no session user is set, the user is recorded as "unknown". The logging must never throw from inside the error handler, so I catch any failure and write it to LogAccess under ADMIN_WEBINTERFACE instead. A test should show that a call without a tenant writes no row, and that a call with a tenant and user writes exactly one row. That row should carry the user, request type 1, resource "services/save", method SaveDataExecuteAction, and the full exception type name.